When an HDX sample arrives and fewer than 100 samples are stored, the capture code writes the sample row by hand: 512 data columns plus delay and divider. This duplicates the row layout, so a change could leave paths out of step. One shared row-writing routine should be used instead.

Today, inside the branch guarded by `int_Sample_Source == SOURCE_HDX` and `int_Samples_Amount < 100`, the code copies `s[0..511]` into row `int_Sampels_Pointer` of `Sampels`. It then puts the high byte of `shr_DelayUs` in column 512, the low byte in 513, and `byt_DiagnoseFrequenzDivider` in 514. After that it bumps `int_Samples_Amount` and `int_Sampels_Pointer`. That layout is knowledge that belongs in one place. I'm replacing the inline block with a call to `set_Sample_to_Samples`, passing `Sampels` and `s` by ref, along with the pointer, delay and divider. I'm not keeping a slightly tidied local loop, because the point is to drop this copy of the layout.

The counter increments and the following try block stay where they are, so the caller still owns the pointer. I still need to check that `set_Sample_to_Samples` writes exactly the same 515 columns with the same big-endian delay order. I also need to check how it handles an `s` shorter than 512 bytes. A test should capture one HDX sample and compare the stored row byte for byte with the old layout, including columns 512–514.